When users and roles are loaded together from the flattened view, a user whose row repeats a role already added to the parent gets attached to whichever role was added last, not its own role. Each user should be attached to the role on its own row, whatever order the view returns rows in.

Right now, while the code walks the joined rows, it sets currentRole only when a role is new to current.Roles. In that case it also gives the role a fresh Users collection and adds it. When a row carries a role that is already present, currentRole keeps pointing at the role added before it. The user from that row then lands under the wrong role. The existing comment admits the code relies on each user row following the row that brought in its role, and the view does not promise that ordering.

The fix is small. When r is non-null but already present, I point currentRole at the existing instance found by RoleId in current.Roles. I deliberately do not use r itself: r is a fresh object with no Users collection, and the existing instance is the one already in the graph. When r is null, currentRole stays unchanged, as it does today; that branch probably still needs a look. A test should feed rows in the order role A, role B, then a user for role A, and check that the user sits under A and not under B, with no duplicate roles.